The SMA style 2 coupon can build a single-ended coplanar waveguide, but it has no differential counterpart. A differential pair cannot be launched from SMA connectors as a coplanar waveguide. When the structure's signal layer is a mixed layer processed as a plane, the two traces should be cut out of the plane copper with the structure's D1 clearance on each side, the same way the single-ended waveguide is cut. Everything else should match the existing differential structure: pads, holes, text and the advance to the next structure. Users who test differential CPW lines need this for their SMA coupons.

The SMA2 style already has a differential structure generator, Generate_SMA2_DifferentialStructure, which places pads, holes and text, lays the pair and moves on to the next structure. It also has a single-ended coplanar waveguide that clears plane copper around its trace on mixed layers processed as planes. Nothing combines the two. A differential pair on a mixed-as-plane layer gets no clearance, so it has no coplanar ground, or the traces sit in copper.

I'll add a differential CPW variant that first calls the existing differential generator. That way the pads, holes, text and the structure-to-structure move stay identical and are not duplicated. Only when the structure's SignalLayer1 equals the current layer, and CEngineRef.IsMixedLayerProcessedAsPlane is true for it, do I add extra work. For each leg I add an anti-trace that is W1 + 2·D1 wide, then lay the W1 trace back over it as a STRUCTURE_TRACK. The anti-trace has to go first. I can't simply change the width inside the differential generator, because that generator runs for every layer and structure and shouldn't learn about CPW.

Placement has to match where the differential generator puts the legs. I take the SMA port 1 centre as the first signal pin offset by footprint entry 0. The legs start at that X and run STYLE_SMA2_TraceLength. The leg spacing is the sum of the absolute X positions of footprint entries 1 and 3, doubled when STYLE_SMA2_Intermediate_Signal_Pads is off. The comment says this is the same gap the differential structure uses. I should re-read that generator to confirm the second leg really sits at +spacing in Y and the first at the port centre, and that the formula is the same; if they differ, the clearances end up misaligned. I also need to check that calling through ByRef doesn't let the differential generator change a_pntFirstSignalPin before I compute the centre. The centre is computed before the call, so a later change wouldn't matter. The anti-traces use round pen ends, and the anti-trace passes False for its last flag, as the single-ended version presumably does.

The new routine still needs to be wired into whatever dispatches SMA2 structures by main type, probably through a new differential coplanar waveguide type. A test should generate SMA2 with mixed layers and a differential CPW structure. It should check two anti-traces of width W1+2·D1 on the signal layer, aligned with the two traces. It should also check that there are none when the layer is not mixed-as-plane, and that pad counts match the plain differential structure.